The keypad bit-mask input dialog's setup code is cluttered with redundant casts. Enum values such as attach options, window position and button box layout style are wrapped in casts to the very type they already have, which makes the code harder to read. The values should be assigned directly, with the dialog behaving and looking exactly as it does now.

In the dialog's build code, and in the helper that attaches buttons to the table, every enum assignment is written as a cast of a value to its own type. Examples are wrapping Gtk.AttachOptions.Fill in a Gtk.AttachOptions cast for the child's XOptions and YOptions, Gtk.WindowPosition.CenterOnParent for this.WindowPosition, and Gtk.ButtonBoxStyle.End for the action area's LayoutStyle. An enum member already has its enum's type, so each cast does nothing at compile time or at run time. All it adds is parentheses that hide the value actually being set.

I'll drop each cast and assign the enum member directly. I'm not switching to a different value, and I'm not restructuring the Fill options into combined flags, because this is only meant to make the code read better. Behaviour should stay the same: the same attach options, window position and layout style. The icon loading, the VBox setup and the button creation are left alone. Nothing else needs to change, since the property types and values are unchanged. A test here would only need to confirm that the dialog still builds and that the table children still report Fill for both axes. In practice, compiling and opening the dialog once is probably enough.